Several methods in the network time manager use numbered local names such as dd2, timeStamp2 and ntMsg2, which say nothing about what the values hold. In the sync-time builders, timeStamp and timeStamp2 sit side by side but feed different message fields, one general and one game time. In the message handlers, ntMsg and ntMsg2 are an incoming and an outgoing message of different types. Anyone working on the time sync has to trace each use to tell them apart. These names should describe what each value holds, and the runtime behaviour must not change at all.

The time and date refresh builds three strings. dd is the day-of-year integer, tt is the "HH:MM" time text and dd2 is the "DD-YY" date text. dd2 reads like a second day value, but it is the date text, and it goes into both TimeAndDateString and TextDate on the general info panel. I'll call it dateText, which says what it is and keeps it apart from dd.

The two speed-switch builders are where the numbered names cause the most confusion. Each fills an NTMS_SyncTime with two timestamps. In the fast-forward one, timeStamp is GetNTTimeStamp() + NTTIMEDIFF and goes into NTTimeStampGeneralSync. timeStamp2 starts from NTTimeGame, may be adjusted for the current speed mode, and goes into NTTimeStampGameSync. Going to PLAY from FAST adds NTTIMEDIFF * (int)Settings.SPEED_MODIFIER_FF, and going to FAST from PLAY adds NTTIMEDIFF. Naming the second one gameTimeStamp makes the pairing visible: game time goes to the game field, general time to the general field. The existing comments about predicting where game time will be after the wait then read naturally against the new name.

Both builders also have a STOP branch that assigns NTTimeGame again, the same value the variable was initialized with. Folding that away is tempting, but I keep it. This work is only about names, and the explicit branch documents that STOP is a handled case rather than an oversight. I leave every expression, condition and field assignment exactly as it is and change only the identifier.

In the server handler that records a client's wanted speed mode, the incoming message is ntMsg and the outgoing NTMS_SyncTimeRegistered is ntMsg2. It carries SequenzID, OwnerID and SpeedMode to all clients, so registeredMsg is the better name. In OnNTMC_SyncTimeAlways, ntMsg2 is the NTMS_SyncTimeAlways reply holding NetworkTimeStampAlways and CommandID. It is only sent back to the client while the sync-count check in that method still allows another round trip, so replyMsg fits. The incoming parameter stays ntMsg in both places, since other handlers probably follow that convention.

Before settling on names I need to check for collisions. C# will not compile a local that clashes with another local in an enclosing scope. A local that shadows a static field does compile, though, and that would be quietly confusing in a static class like NTTimeManager that holds fields such as NTTimeGame and TimeAndDateString. I'll search the class for existing members or locals named dateText, gameTimeStamp, registeredMsg or replyMsg. I also need to find any comments that mention the old names and update them. The same numbered-name cleanup is under way in other classes such as CraftInfo, EnvironmentManager and ItemLoader, so the naming style here should match what those use.

No behaviour should change, so the tests should pin behaviour, not names. A test of the date refresh should check that TimeAndDateString is the time text, a space, then the date text, and that TextDate on the panel gets the same date text. The speed-switch builders need a test that checks NTTimeStampGameSync and NTTimeStampGeneralSync for each starting mode. That test guards against the easy mistake of crossing the two timestamps while renaming. For the handlers, it is enough to confirm that the registered message still carries the sender's ID and speed mode, and that the always-sync reply still carries NTTimeAlways with CommandID 1.